The test suites keep repeating the same setup and the same check by hand. Many tests start a clean save, create a profile named Ann and pick it as current. Many assertions reload the save file from CProfileManager.ConfigPath to see what was really written to disk. The shop tests even carry their own private helper for this. The menu tests should check the persisted profiles the same way the other suites do. The duplicated boilerplate should go away, and test behaviour must stay exactly the same.

In the menu tests, each check on what was persisted reads CProfileManager.Load(CProfileManager.ConfigPath) inline and then calls GetProfile(0), CurrentProfile() or GetProfilesCount() on the result. The map, shop, trophy, bar, puzzle and tutorial tests do the same reload. Several of them also repeat Fresh() followed by CreateProfileName("Ann") and CurrentProfile(). The Harness class already owns Fresh() and StartBar, and StartBar repeats that same sequence. So Harness is the natural home for two shared helpers: NewProfile(), which builds the fresh Ann profile and returns it, and Saved(), which returns the reloaded CProfileManager.

I make Saved() return the whole manager, not the current profile. The menu tests ask about the profile count and profile index 0, and one shop test reads bPetBearBought, which sits on the manager itself. The shop file's private Saved() returned CurrentProfile(), so its call sites become Harness.Saved().CurrentProfile(), and I delete the private one. Because the menu file then has nothing from System.IO in use, its using directive goes too.

The behaviour has to stay identical. Saved() still reads ConfigPath fresh from disk, so the assertions still test persistence and not the in-memory state. StartBar now calls NewProfile() before setting the random seed, whereas before it set the seed between Fresh() and creating the profile. That is probably harmless, but it needs a look, in case profile creation draws from UnityEngine.Random. No new tests are needed. The existing menu assertions on "Ann Lee S", "Bob" and the counts of 2 and 1 should pass exactly as before.